The Notes migration options start out with defaults that no longer fit what we want a fresh migration to do. The three Name Resolution settings (email, appointments, contacts) default to resolving against the Notes server, not against addresses in the destination system. Sent Items Destination defaults to the sent folder rather than to sent items only. New and reset configurations should default to destination-system name resolution and to sent items only, and the settings grid should show those values as the defaults.

Today the three `NotesNameResolution` properties, `NotesNameResolutionEmail`, `NotesNameResolutionAppointments` and `NotesNameResolutionContacts`, carry `DefaultValue(NotesNameResolution.Server)`. `NotesSentItemsDestination` carries `DefaultValue(NotesSentItemsDestination.SentFolder)` and is also initialised to `SentFolder`. That attribute drives what the property grid treats as the default, including bold display and Reset, and probably whether the value counts as changed when settings are stored. So the defaults have to move in the attribute. Where there is an initializer, they have to move there too. This matches other settings classes being changed alongside, such as migration folders now defaulting to All and the PowerShell run conditions to Allways.

For Sent Items Destination I change both the attribute and the property initializer to `SentItemsOnly`. If I changed only one, a new options object would hold one value while the grid reported another as its default. The three name-resolution properties have no initializer, so their real starting value is whatever the enum's zero member is. I need to check that this member is `DestinationSystem`. If it is not, the attribute and the runtime value would disagree, and I would add initializers to match. The description text already names the destination system as one option, so it stays as it is.

An edge case is stored configurations. If only non-default values are written out, then settings saved under the old defaults may load with the new ones. That serialization path still needs a look. A test should build a fresh `NotesMigrationOptions` and assert that each of the four properties equals the value in its `DefaultValue` attribute. That pins the attribute and the real initial value together.